In the ADRSST07View constructor, the three relations to the child tables ADRSST07ST01, ADRSST07ST02 and KANWADRSID fetch the child's REFPKEY column through the columns collection. That collection doesn't fit a child-table lookup by table name and column name. The child REFPKEY column should be resolved the same way as in the other generated views, so that this view builds and stays consistent with them.

The constructor calls CreateChildTables first and then creates three relations. Each relation pairs this table's PKEY with a child's REFPKEY. For the child side it calls MyBase.Columns with a table name and a column name. The column collection is keyed by column name, and the sibling lines call MyBase.Columns("PKEY") with one argument. So the two-argument form is probably not the right way to reach a column on another table. The same kind of lookup in other views is being moved to a single Column(tableName, columnName) call. Those views currently use Table(...).Column, Me(...).Columns, Item(...) or Column(Of String). The COMBOBOXDEF_VALUEST01 view goes the other way: its two-argument Columns lookups on its own table become single-name lookups.

I'll switch the child side to MyBase.Column("ADRSST07ST01", "REFPKEY") and the matching calls, and leave PKEY on MyBase.Columns. The relation names, the True argument and the call order stay as they are. The ordering still matters, because the lookup is by table name, so CreateChildTables must still run before these calls. A check should build the view and confirm that each of the three relations links PKEY to the correct child's REFPKEY.